The FR panel code behind no longer builds against the current EBL client library. Several names now exist both as deviation classes and as client delegate types, such as ControlUnitFault, LoopUnitFault, TestMode and RestartFault, so the compiler reports them as ambiguous. Two event handlers also no longer match their client delegates: the expansion-board input fault event now reports the fault type, and sensor data arrives as an interface. The panel should compile again and subscribe to these client events. Its handlers should still do nothing, as they do today.

This file imports both BRARINIA.ZENRELIA.G3.Deviation and BRARINIA.ZENRELIA.Deviation. The client library now has delegate types with the same short names as some deviation classes. Those names are ControlUnitExternalPWSFault, ControlUnitFault, DisplayUnit1587Fault, DisplayUnitDoor, EBL512ExpansionBoardFault, EBL512FanControlFault, ExpansionBoardInputFault, ExpansionBoardOutputFault, FanControlFault, IOMatrixBoardFault, KeyCabinetFault, LoopUnitFault, NMASTLoopFault, RestartFault, SystemCommunicationFault and TestMode. Wherever the file names one of them to wire up an EC_On... handler, it probably hits an ambiguity error. The file also has a long run of empty EC_On... handlers, and each must match its client delegate exactly.

One fix would be to drop the deviation usings. The file probably still needs other types from those namespaces, though, so removing them would only trade one set of errors for another. Another would be to write the full BRARINIA.ZENRELIA.IO.EBLClient name at every use, but that clutters every event hookup. I prefer a using alias for each colliding name, all pointing at the BRARINIA.ZENRELIA.IO.EBLClient delegate. Inside this file, the alias beats the imported namespace types, so each bare name resolves to the delegate in one place. A short comment above the aliases will say they mean the client delegates, not the deviation classes, so nobody removes them as redundant.

The drawback is that any code in this file that really means the deviation class of one of those names now gets the delegate. I need to check the file for such uses and write the full namespace there. I also only want to alias names that actually collide, and keeping the list to the sixteen above does that.

The handler signatures need two updates. EC_OnExpansionBoardInputFault gets a trailing eExpansionBoardInputFaultType faultType parameter, after zone and address. EC_OnSensorData takes ISensorReplyData instead of SensorReplyData. Both handlers stay empty, so adding a parameter or widening to the interface changes no behaviour here. The other handlers, such as EC_OnExpansionBoardFault and EC_OnRestartFault, appear to match already, but I will confirm each one against its delegate while the file is open.

Other parts of the solution are being brought up to the same library at the same time. Elsewhere, stale usings are being pruned, output types are now cast to EBLG3OutputType, and a property page is typed as PPageData<InputProperties>. None of that needs changes in this file. I should still check whether any other panel-side file uses the old SensorReplyData or the old expansion-board input fault signature, because it would break the same way.

The main check is that the project compiles with no ambiguity errors and no delegate signature mismatches. Beyond that, a small test could subscribe the panel's handlers to a client instance and raise ExpansionBoardInputFault, with a fault type, and the sensor data event, with an ISensorReplyData. It would assert that the handlers are called without error. That pins down that the method groups convert to the current delegate types, so a later library change fails loudly here rather than at runtime.